Several methods return a one-element string array by first storing it in a throwaway local (tabRO, or s elsewhere) and then returning that local. This adds clutter and trips style/analyzer warnings about unnecessary assignments. Each should return the array directly, with the same results as today.

In several methods of this file, the end of the method builds a local string[] tabRO holding just sRet and returns it on the next line. One of them first calls sRet.Replace("utf-16", "utf-8") before building the array. The local is never used again, so it adds nothing. The same pattern, with a local named s, sits in another file, where one case wraps sRet.ToUpper(). I want each of these to return the array expression directly. That gives the same one-element array in the same order, so callers see nothing different.

I keep the dsPaczka.Dispose() and da.Dispose() calls as they are. Moving to using blocks is a larger restructuring that this tidy-up does not need. I also leave the stray blank lines after some returns alone. Any test only needs to confirm that each method still returns an array of length one holding the same value as before.